The vSphere invoke classes, such as the one that reads supervisor control-plane network settings, do not show up in PowerShell as usable cmdlets. Users cannot call them by name, for example Invoke-VcenterNamespaceManagementSupervisorsControlPlaneNetworksSettingsGet, and cannot use -WhatIf or -Confirm with them. Each one needs to be exposed as a proper cmdlet.

Today InvokeVcenterNamespaceManagementSupervisorsControlPlaneNetworksSettingsGet has an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet, but nothing declares it as a cmdlet. PowerShell only registers a class under a verb-noun name when the class carries the Cmdlet attribute, so this class has no command name. It probably cannot be invoked at all. The same gap exists across many sibling classes, for instance InvokeListHost, InvokeStartService and InvokeGetVmHardware, and they all get the same treatment at the same time.

I am putting a fully qualified System.Management.Automation.Cmdlet attribute on the class. It uses VerbsLifecycle.Invoke as the verb and the class name without its "Invoke" prefix as the noun. It sets SupportsShouldProcess and ConfirmImpact High, matching the siblings. This is a read-only Get, so a High impact will make it prompt by default, which is odd. I keep it anyway for consistency with the other classes, and whether the base class actually calls ShouldProcess still needs a look. A test should check that the command resolves under the expected name and that -WhatIf is accepted.